Many list screens (invoices, payments, logs, refunds, the finance logs) each repeat the same code to run the search, show the result count, warn when nothing is found, bind the grid and add a tick column. Each copy has to be kept in step by hand. The wanted outcome is one shared behaviour, identical everywhere, with the invoice list still letting users type the invoiced amount.

Right now AccountingInvoiceList clears DataGridView1 and then fetches a DataSet through _GetDataSet using "ds_invoicelist". If there are zero rows it sets GroupBox2 to "Resultado: 0", shows the "Sin resultados" message box and exits. If there are rows it shows "Resultado: N registros", binds Tables(0), inserts a "chk" checkbox column at position 0 and marks every column read-only. The exceptions are "chk" and "invoice_amount". The other list forms do the same thing, except that only "chk" is editable there. Apart from the dataset name, the only real difference between them is which columns stay editable.

So I'm moving this into one shared helper. It takes the grid, the group box, the command and the dataset name, plus an optional list of extra editable column names. For the invoice list I pass "invoice_amount". The helper returns the DataTable, or Nothing when the result is empty. The forms that sum a total need that table, and they exit early on Nothing. A test should check four things: the empty-result message and label, the count text, that "chk" is at index 0, and that only "chk" and "invoice_amount" can be edited.